Issue 53: once entries are made in Setup > Family File and given to a family in the Editor, the legends on the main menu's Groups tab can fail. Errors such as "Column 'Preferred_Name_hidden' does not belong to table QRY_1" and "no such column: Decease" can appear. Each legend (status, ministry, medical, relationship, occupation, individual dates, flexi fields, family group, family date) should list the members it was given, with a correct total, and raise no error.

The Groups tests drive the real windows, but nothing exercises the whole path from setting up Family File entries through giving them to a family in the Editor to reading the Groups tab legends. So the failures in issue 53, a missing "Preferred_Name_hidden" column in QRY_1 and the "Decease" column, are not caught. I'll add a Fact to Groups_Tests that uses Areas_Run. Its first step sets up one entry in each of the nine sections. Its second step adds the family Corbett with adults Clara and Colin and the date 03/15/2020. The Area_Steps dispatcher needs "legend setup" and "legend give" cases, plus an Answer hook for the Family_Setup window. The new Legend_Steps module does the typing. Running it through the harness keeps it in line with the other area tests, and I don't fake database rows.

The test should first assert that the output contains no "ERROR". It should then check each legend line in turn. Individual legends name only the first adult, "Corbett Clara". Family legends name the couple, "Corbett Clara & Colin". Every legend should read "(Total = 1)". Ministry appears under the label "Active Ministry", and relationship and family group appear in the singular. Fixing the queries behind those errors is probably still needed and needs a look.